The ComparisonOperator enum in the DMS Xtran configuration validation code is being renamed to one consistent set of names. For example, GreaterOrEqual, GreaterThanOrEqual and GreaterOrEqualThan all mean the same operator. The tacho processing block's gearbox ratio checks still use an old name and need to follow the consistent naming so the project builds and reads uniformly.

The tacho processing block validates TachoRatioDivider and TachoRatioMultiplier as activation errors. Each uses a ComparisonValidator with ComparisonOperator.GreaterOrEqual against 1, so a ratio of 1 is allowed and 0 or a negative value is rejected. The problem is only the operator's name. Across the Xtran blocks the same meaning is spelled GreaterOrEqual, GreaterThanOrEqual or GreaterOrEqualThan, "less" is spelled LessThan or SmallerThan, and "less or equal" is spelled LessThanOrEqual or SmallerOrEqualThan. The settled names are GreaterOrEquals, LessOrEqual and Less. Once the enum drops the old members, this file stops compiling.

I change only the identifier at both call sites to GreaterOrEquals. The bound of 1, the inclusive meaning, the message keys and the result level all stay the same. I am not adding aliases to the enum, because that would keep the inconsistency alive. Any other users of the old names, including tests, still need a look. A test should check that a divider or multiplier of 1 passes and 0 fails.